The Ichimoku chart's value range is seeded from the first non-NaN value among all its lines, including lines the user has switched off. A hidden line can then stretch the vertical axis. The min/max should come only from lines that are toggled on.

Right now valueMin and valueMax start as arrData[0]. A foreach loop then reseeds both from the first non-NaN entry in arrData, and it does this without looking at chartSettings.m_arrToggles. So when a line is turned off but has a value, that value becomes the seed. If the later min/max pass skips toggled-off lines, probably as the toggles suggest, the hidden value still sets one end of the range. The fix is to start both bounds at NaN. The seed loop becomes an indexed loop, so each arrData[i] can be checked against its toggle at the same index. This relies on m_arrToggles lining up with arrData's order and length.

The comment above says that when every value is NaN both bounds stay NaN. Seeding with NaN keeps that true, and now it also covers the case where every line is off. Whatever consumes these bounds probably needs a look to make sure it handles NaN. A test should turn off a line that holds an extreme value and check that the range leaves it out. It should also check that all-off or all-NaN data gives NaN bounds.